When a loyalty batch activation is processed from its queued message, each card is activated for the store, but the batch's activation date is lost. The cards and the batch's per-card records do not carry the date the batch says they were activated, so reports and later checks cannot tell when a card went live. The batch's ActivationDate should be recorded both on the customer card and on the batch's card record. A card number in the batch that has no matching customer card should not end up recorded as activated.

Today ProcessBatchActivateCards loops over the batch's cards and calls qryRENVATECLoyaltyBatchActivation_ActivateCard with the batch activation ID, card number, entity ID and tenant ID. The LoyaltyBatchActivation object has an ActivationDate, but nothing passes it on, so the stored procedure has no way to stamp a date. The existing workflow test checks only ActualStatus and EntityID on RewardsCustomerCards and a plain row count in LoyaltyBatchActivationCard. That is why a missing date goes unnoticed.

The direct fix is to give the data wrapper a required activationDate parameter, send it as @activationDate, and pass batchActivation.ActivationDate from the service. I make it a required Date rather than optional so that no caller can quietly skip it. Any other call sites of the wrapper probably need updating, and that still needs a look. Working out the date on the database side, for example with the current date, would be wrong because the batch carries an explicit, possibly future, date. The stored procedure itself must accept @activationDate and write it to RewardsCustomerCards.ActivationDate and LoyaltyBatchActivationCard.ActivatedDate. I still have to confirm those columns exist and update the procedure's script.

The edge case I want covered is a card number in the batch that has no RewardsCustomerCards row. It should not produce a LoyaltyBatchActivationCard row claiming an activation date. The procedure probably has to check that the card exists before inserting. I'll verify how it behaves now rather than assume.

In the test, the setup deletes WF29092 from RewardsCustomerCards so it is sure to be absent, and the message carries WF29090, WF29091 and WF29092 with ActivationDate 12/14/2026. After processing, the existing status and entity check stays. The test then asserts, with the dates formatted as '%Y-%m-%d', that RewardsCustomerCards shows 2026-12-14 for both existing cards. It also asserts that LoyaltyBatchActivationCard for batch 29090 lists only WF29090 and WF29091, each dated 2026-12-14. That second check replaces the old row count, so it now pins down both the dates and the exclusion of the unknown card.